In MapBossScript, the field walkTotalTime does not hold a time. It holds the inverse of the walk duration, a rate, and the interpolation multiplies the elapsed time by it. The name misleads anyone reading or tuning the map boss walk, and the comments have to explain the mismatch. The field should get a name that says what it really stores, with no change in behaviour.

Right now, when the boss starts walking, walkTimer is reset to zero. walkTotalTime is set to 1 / (distance × 1.5), so two points 2 units apart give 1/3 and a 3-second walk. Each frame, Update multiplies walkTimer by walkTotalTime to get the Lerp ratio, which goes from 0 to 1. Because the stored value is the reciprocal of a duration, the name "TotalTime" says the opposite of what it holds. Someone could easily divide by it, or set it to a number of seconds, and break the walk. I could instead store the real duration and divide each frame, but that changes the arithmetic. A rename keeps the exact behaviour, so I'm renaming the field to walkRate in the declaration, the assignment and the Update use. I'm also updating the comment in Update, which mentions the field by name.

It is a private field, so the rename probably stays inside this class, though I still need to search the project for string-based references such as serialized names. The comment about dividing by zero when both points are at the same place stays as it is. This rename does not address that case. I'll do similar misleading-name cleanups in the other scripts alongside this one. A test should confirm the walk still takes distance × 1.5 seconds and ends exactly on toPosition.